The weighted arsenal-category entries in the game data can't be used today. The Weight getter always reports zero, so weighted random picks between categories give nothing meaningful. The ArsenalCategory field also refers to a category enum in a separate Enums namespace, not the weapon category type that the rest of the game data uses. The entries need to return their real weight and use the shared weapon categories.

This struct in CombatMaster.GDI pairs an ArsenalCategory field with a weight. The Weight property's getter returns default(int), so every entry weighs zero. Anything that picks entries in proportion to weight, probably through IWeighted, which exposes exactly that property, has nothing to go on. The getter should return the backing _weight field. That field probably sits at offset 0x4, but its declaration still needs a look to confirm the name.

The field's type comes from CombatMaster.GDI.Enums as ArsenalCategory. The rest of the game data keys weapons by WeaponCategory, for example in the EntityType subcategory byte and in WeaponInfo.SubCategory, so I am retyping the field to WeaponCategory and dropping the Enums import. I am keeping the field name ArsenalCategory so that serialized data and callers keep binding to it. Other users of the old enum still need checking. A test should pin down that Weight returns the stored value and that the category round-trips as a WeaponCategory.